The static helpers that write PDF content-stream tokens have names that say nothing about what they do. Writing an ASCII operator string, writing space-separated numeric operands and writing integer operands all go through a class and methods whose names suggest bookmarks, servers, panes and disks. Anyone reading the operator emitters, the inline-image and layer rewriting code, or the form appearance builders cannot tell what each call puts into the stream. The helpers should be named after what they write, and every caller should use those names. The bytes written to content streams must not change.

Most of the static emitters in this class write one PDF operator. The pattern is the same throughout: write the operands, then the operator text. ExtractNetwork writes six numbers and then "cm\n". SelectEditor writes x and y and then "m\n". AllocateXmlFile writes "q\n". The rotation block writes "1 0 0 1 ", a pair of numbers, "cm\n", and then one or two fixed matrix strings, depending on whether computer is 0, 90, 180, or 270 or -90. All of this goes through BookmarkContext. InsertServer writes a string as-is, LoadPane writes numbers, and UncheckDisk writes integers. None of those names hints at content-stream output, which is why every call site is hard to read.

The fix is a rename, not a behaviour change. I'm moving the three helpers to a type whose name says it writes PDF tokens, PdfTokenWriter. InsertServer becomes WriteAscii, LoadPane becomes WriteNumber, and UncheckDisk becomes WriteInteger. Arguments, argument order and the trailing operator strings stay exactly as they are. A wider cleanup is tempting, such as collapsing each emitter into a single call, or folding "name + ' Do\nQ\n'" into separate writes. I'm not doing it: it would mix a naming fix with output changes and make byte-for-byte comparison harder.

The overloads have to carry over one-to-one. LoadPane is called with a single double, with several doubles, with a double[], and with (double[], precision, valueCount), as in SelectForm, ListAction and the SCN/scn writers. It is also called with plain ints, in ClearBuilder for capStyle and EnableClient for joinStyle. In those two, WriteNumber must resolve to the same overload LoadPane did, so an integer cap style isn't formatted differently. UncheckDisk is called with an int in AddIcon and with a long[] where the text rendering mode is restored. Both forms need WriteInteger counterparts. I'll keep AddIcon on the integer writer and ClearBuilder on the number writer, as they are today, so the output doesn't shift.

Other callers have to move too. These include the inline-image and optional-content rewriting code that writes "\nBI\n", "\nID", the q/Q balancing and the BT/Tf/Tr/Tm restore. They also include the list-box and push-button appearance builders that write "/Tx BMC\n", Td and Tj. Whether BookmarkContext still has other members, or other users of the old names, needs a look before deciding whether the old class can go. If outside code might call the old names, I could leave them as thin forwarders for a while. That depends on whether these helpers are internal.

Spacing conventions need care. The operand writers evidently end each number with a trailing space, because every following operator string starts without one ("cm\n", "Tf\n"). Strings written after a raw name, by contrast, carry their own leading space (" gs\n", " CS\n", " sh\n", " BDC\n"). The renamed writers must keep that separator behaviour, and the precision handling of the (array, precision, count) form, unchanged. Otherwise operators would run into their operands. The null dash array path, which writes "[] 0 d\n" and returns, stays as it is.

A test should pin the exact bytes. For a fixed set of inputs, I'd capture the output of a representative set of emitters before and after the rename and require the streams to be identical. The set should cover rotation at 0, 90, 180 and -90, a dash pattern with and without values, the SCN/scn paths with and without a pattern name, BDC with a properties dictionary, the rotated image placement, and the text-state restore in the layer code. Integer operands such as cap style, join style and rendering mode deserve their own checks, so an overload resolving differently shows up as a formatting change.